The motor code formatting logic in MotorSelection branches on bare integers for the motor code format (1, 2, 4). Nobody reading it can tell which format each number means, and a renumbering of the formats would silently break thermistor placement and electrical code handling. The branches should state their intent in terms of the named motor code formats, and behaviour should stay exactly as it is.

Right now the method compares motorFormatID against literal 1, 2 and 4. Format 1 or 2 gets a thermistor digit written at codeLength - 4, or at codeLength - 3 for format 1 only. Format 1 additionally gets the blower electrical code handling. Format 4 goes into the direct-drive branch that checks fan construction. These numbers mirror MotorPerfItem.eMP_MOTOR_CODE_FORMAT: MCF_APAL is 1, MCF_APAT is 2 and MCF_HP_PLUG is 4. That mapping needs confirming against the enum declaration before anything else. If any value differs, swapping in the names changes behaviour rather than just readability.

I'm keeping motorFormatID as an int and casting the enum members with (int) at each comparison. Changing the variable's type would ripple into callers and whatever source supplies the ID, and this change is meant to stay local and behaviour-neutral. I still need to check the rest of the file for leftover literal format comparisons. There is nothing new to test for. Existing tests, or a quick check that formats 1, 2 and 4 produce the same output codes as before, would pin the mapping down, especially where the thermistor digit lands for APAL and APAT.